In the two lookup methods that return protocol handlers, one by remote endpoint and one by connection key, the local variable holding the handler is named `obj`. That generic name hides what the value is and makes both methods slower to read and review. The variable should get a descriptive name, and behaviour and public signatures must not change at all.

Both `getCurrentProtocolHandlers(IPEndPoint)` and `getCurrentProtocolHandler(Guid)` cast a connection list entry's `ManagedEntry` to `TCPBaseProtocolHandler` and keep the result in a local called `obj`. In the first method it is declared outside the loop over `connectionList.Values`, and matches on `RemoteEndPoint.ToString()` are added to the result list. In the second it starts as null, is assigned inside a try block, and is returned after any exception has been logged. The name `obj` says nothing, so I am renaming it to `protocolHandler` in both places. That matches the return type and the method names, so readers no longer have to trace the cast to learn what the variable holds.

This is a pure rename inside method bodies. It leaves the declaration sites, the try/catch, the null default and the comparison logic exactly as they are. I am deliberately not fixing anything else here, such as the `as` cast that may yield null before `.RemoteEndPoint` is dereferenced, or using TryGetValue in place of catching the lookup exception. Those would change behaviour and belong in a separate change. Because the variables are locals, no callers are affected and nothing else needs updating. The existing tests for these lookups should still pass unchanged, and that is the only check needed.